In the recurring invoice items class, both `SelectRecInvItems` and `SelectRecInvItemsDetails` set the SQL string to empty and then immediately overwrite it. This dead assignment clutters the code and misleads readers. Please tidy it up without changing which procedure runs or with what argument.

Today each method declares `sSql` as an empty string and assigns the real command on the next line. `SelectRecInvItems` builds "sp_RecurringInvoiceItems_Select_List_By_Invoice_ID " plus `lngRecInvoice_ID.ToString()`. `SelectRecInvItemsDetails` builds "sp_RecurringInvoiceItems_Select_All_Rec_Invoice_ID " plus the same ID. The empty string is never read, so the first assignment is dead. The fix is to declare and initialise `sSql` in one statement with the final value. I am not restructuring how the command is built or passed to `csGlobal`. The point is readability, and the resulting string must stay exactly the same, trailing space included.

No edge cases arise. `lngRecInvoice_ID` is converted the same way, and nothing between the two old statements depended on the empty value. Other methods in the class probably follow the same pattern and still need a look, but I am keeping this to these two. A test should confirm that each method still issues the same command text for a given ID, so the procedure name and spacing do not drift.